Class-room configs with a stop time before one o'clock break the display. A stop time of 0 throws instead of showing a time. Bookings that start or end before one o'clock fail the same way. Such times should read like "0点00分" or "0点05分", so these records load and display.

Today StopTime is turned into a plain string and "点" is inserted at Length-2, with "分" appended. For 0 through 9 the string has one digit, so the index is negative and Insert throws. Values 10 to 99 don't throw but come out as "点30分", with no hour. Padding to at least three digits with ToString("000") fixes both cases at once: 0 becomes "0点00分" and 30 becomes "0点30分". Normal values like 930 and 1430 are unchanged. I prefer this to branching on length or rebuilding the text from division and modulo, because the existing Insert logic stays as it is.

The operate list's StartTime/EndTime formatting has the same flaw, so it gets the same padding. Tests should save a config with StopTime 0 and expect "0点00分". They should also check a 0–5 booking yields "0点00分" and "0点05分".